The core component (009) refers to application modes by names the shared mode enum in Common.Constants doesn't define, such as UserLocked, WaitForOtp, StandAlone, SecretServerOffline and None. The core should compile against the shared constants, and the existing members and their values should stay as they are.

Today the mode enum ends at Manage, after ProtocolHandlerMode, Thin and UpgradePassword. It has nothing for the OTP states, local-storage loading and locking, repository and location selection, storage kinds such as LocalFile, ExternalStorage and Memory, or the Interactive/Silent/IMC/Ad variants the core uses. I'm taking the approach already used in the sibling constant enums: extend the shared enum and leave the core's names alone. The new members go after Manage so every existing member keeps its implicit value. Only None and the lowercase unknown become aliases of UnknownMode, because both clearly mean "no known mode." The rest get their own values, since nothing here shows they match an existing mode.

With aliases, Enum.ToString on UnknownMode may return any of its names, so no code should compare mode names as strings. Anything that persists modes by ordinal or switches exhaustively over the enum probably needs a look. A test should check that the original members keep their values and that None and unknown equal UnknownMode.